In the exclude-list settings, typing in the search box above the excluded files or excluded folders list does nothing, and the full list stays visible. Typing should narrow that list to the entries containing the text, ignoring case, and clearing the box should show every entry again.

Right now Filter(text, source) switches on "ExcludedFiles" and "ExcludedFolders", but both cases just break, so the text is never applied to either view. The views already exist as ExcludedFilesView and ExcludedFoldersView, and they expose a Filter predicate. So the fix is to set that predicate on the view that matches the source, instead of building filtered copies of the lists. Both cases need the same test, so I'll produce it from one small static helper that returns a Predicate<object>.

For empty or null text the helper returns null, which clears the filter and shows everything. Otherwise it keeps items that are strings containing the text, using an ordinal case-insensitive IndexOf. Any item that isn't a string is hidden. An unknown source still does nothing. The doc comment needs rewriting to match. A test should check that "dll" matches "Foo.DLL", that empty text restores the full list, and that filtering one list leaves the other unchanged.